When a header saved as UTF-8 with a byte order mark is read through FileHandler and written back, the result does not keep that encoding: accented characters come back wrong and the BOM may go missing. Text written back should keep the encoding it was read in.

FileHandler.ReadFileText opens the file with a StreamReader that defaults to ASCII and switches to another encoding if it detects a byte order mark. It records reader.CurrentEncoding.CodePage so a later write can reuse it, but it captures this before ReadToEnd. Detection only happens once the reader actually reads, so CodePage always holds ASCII. WriteFileText then presumably re-encodes the text with that code page, which mangles characters like é and drops the BOM. The fix is to take the code page after ReadToEnd. That is simpler than adding my own BOM sniffing. The comment should say it is read after ReadToEnd, not describe that as a hypothetical.

A test should write a UTF-8 file with a BOM containing "café" and make a round trip that changes "X 1" to "X 2". It should check that the text decodes exactly and that the first byte is still 0xEF.